When the main scene is built from script, the forge's affix picker and the sacrifice entry button are not put together properly. The picker's rows don't sit inside the picker, and the picker starts open instead of hidden until a lock names an affix. The sacrifice entry button and its background and text are not under the forge. Clicking that button does nothing, so the sacrifice panel can't be reached from the forge. The built scene should wire both up.

The scene builder already sets up the forge UI (锻造台UI). It assigns the 指定词条项 row prefab and labels each material slot's 指定 text, then adds the auto-forge button with its entry script and image. It never touches 台.指定词条容器 or 台.指定词条UI. So the picker's rows are probably left wherever the container was created, outside the picker, and the picker stays active from the start. The sacrifice entry button (献祭装备入口按钮) and its 背景 and 文本 are fields on the forge script, but nothing parents them or gives the button behaviour. I'll reparent the container into 指定词条UI with SetParent(…, false) so the local layout holds, then deactivate the picker so it opens only when a lock picks an affix.

For the sacrifice button I'll follow the auto-forge pattern. I'll parent the button under h.锻造UI and its background and text under the button, then add 献祭装备按钮入口. I'm putting it under the forge because the entry script presumably finds the forge above it to open the panel; that still needs a look. Alongside this, the sacrifice slots should get their named children and the bag container should be parented. A test should check three things: the container's parent is the picker, the picker starts inactive, and the button sits under the forge with the entry component.